The preset protection code in the remover panel checks its checkboxes in a roundabout way. Each handler, and Protect_Process, sets up a local flag that is always true and then compares each box's Checked value against it. This makes simple conditions harder to read and suggests a configurable value that does not exist. The same pattern appears in the boot-mount and updates code. I want these conditions to read the checkbox state directly, with exactly the same behaviour for every preset: the same items unmarked, the same warnings, and the same cases skipped.

Protect_Process and every preset CheckedChanged handler start by declaring a local bool, Is_True_Temp, and assigning it true. It is never reassigned. Its only use is in conditions such as Remover_Panel_Presets_ProtectMetroUIApps_Check.Checked == Is_True_Temp. In the handlers, the guard is the pair ProtectStart.Checked == Is_True_Temp && <preset>.Checked == Is_True_Temp. Because the flag is a constant true, each comparison is just the Checked value with extra steps. A reader has to confirm by hand that the flag never changes before trusting what the guard means.

The underlying problem is noise, not a bug. A bool compared with true gives the same bool, so I can drop the local and write the Checked property directly. The guard stays an && of the master ProtectStart box and the preset's own box. The comment above the ImportantFiles guard says both must be checked and that unchecking either one skips every check with no message. That comment stays accurate, because the short-circuit order and the outcome do not change.

One alternative would be a shared field or constant for "true" that all handlers reuse. That only moves the indirection. Another would be a small helper that takes the preset box and returns whether both boxes are checked. That would remove the repeated && across the handlers, but it changes the shape of every method. I would rather keep this pass a minimal, mechanical cleanup that is easy to review. Reading Checked directly is the idiomatic form for a WinForms checkbox. It also matches the wording in the existing comments.

The main edge case is the type of Checked. For CheckBox it is a plain bool, so removing == true is exact. If any of these controls exposed a nullable or tri-state value, the rewrite would not compile or would change meaning. Remover_Panel_Presets_ProtectStart lacks the _Check suffix the others have, so I still need to confirm it is an ordinary checkbox with a bool Checked property. I also keep the empty-line and declaration layout around the removed locals tidy, so no unused variable warnings are left behind. The rest of each method stays as it is: the XML loading, the attribute comparisons on "true" and "OK", and the loops.

The same pattern exists elsewhere, and it should change at the same time so the codebase is consistent. In the old compile routine and in Optimizations_EXPERT_WinSxSFolderCompression, Activate_Boot_Mount is a constant true compared against ActivateBootMount.Checked. That includes the check that switches the step total from "7" to "14". In the updates form, bool_true is compared against the x86 and x64 radio or check state and against TreeNode.Checked. One spot there uses !(e.Node.Checked), which can lose its redundant parentheses. After editing, I should search the project for any remaining references to these locals and for any other "== true" comparisons built the same way.

A test should pin behaviour, not syntax. For each preset handler, it should cover all four combinations of ProtectStart and the preset box. With both checked, the handler inspects the items. With either unchecked, it does nothing and shows no message. For Protect_Process, a given Temp.xml with each preset box on or off should produce the same unmarked entries as before. For the WinSxS routine, the status total should be "14" only when the boot-mount box is checked.